Production run saves, deletes and batch confirmations hand their change events to the entity event store without waiting for listeners to finish. A caller can get the save result back while screens and caches are still reacting, and a listener that fails does so unseen. These operations should complete only once listeners have handled the event, and a listener failure should reach the caller. The other API client services need the same behaviour.

Each method in ApiProductionRunService awaits the hub call, then calls _entityEventStore.Raise without awaiting it and returns. SaveAsync picks a created or updated event from the caller's isNew and sends the hub's result. Delete raises only when the hub returns true. The two batch confirmation methods raise an update with the hub's result. The event store's Raise is probably becoming asynchronous, so these bare calls would drop the returned task. Handlers would then run alongside the caller's next step, their exceptions would go unobserved, and the compiler would warn about the unawaited call.

Every method here is already async, so awaiting Raise is the direct fix. Blocking on the task with Wait or Result could deadlock on a UI context. An explicit discard would only silence the warning and keep the fire-and-forget behaviour. Nothing else in this file changes: the isNew choice, the delete guard and the events that are raised stay the same. One side effect needs care. If a handler throws, the exception now reaches the caller even though the hub has already saved or deleted the run, so callers may report failure for an operation that persisted.

The other API services (UOM, PackSpec, User, Terminal, Driver) get the same await. Where their delete raises regardless of the flag, it should be guarded the way this file's delete already is. Where their add sends the argument, it should send the hub's result. A test should use a fake store whose Raise returns a task that has not completed. It should check that SaveAsync and each confirm method stay pending until that task completes, that a false delete raises nothing, and that an exception from Raise comes out of the service call.